Motion loading for modern equipment rejects every valid asset. The check that each equipment component is attached correctly still tests against the old attachment mode enum, but motion-driven equipment is skinned. Loading should accept skinned components and reject anything else, so animated equipment loads again.

In the motion load path of ModernEquipmentMotionAsset, the code parses the ModernEquipmentMotionDefinition. It checks that its asset id, revision, body profile and rig signature match the owning equipment. It also requires every component of owner.Variant.Components to have Mode equal to ModernAttachmentMode.Static. Otherwise it throws "Motion identity or attachment differs from equipment." Components now carry their mode as ModernEquipmentMode. Motion applies to skinned equipment, so the condition should compare against ModernEquipmentMode.Skinned, and the comment should say "skinned" instead of "Static mode".

I keep the check strict, rejecting any non-skinned component, rather than dropping it. A motion bound to rigid or static parts would deform them wrongly. The identity checks and the error message stay as they are. I probably need to look for other places that still use ModernAttachmentMode for equipment components. A test should show two things: a variant with all-skinned components and matching identity loads without error, and a variant with a single non-skinned component throws the same error.